In the edge-connection reaction table, a normal load disappears from the output whenever the shear load overlapping it reaches beyond the merged segment. The same shear load can also be queued again for every such normal load. Each normal load should always produce a row, without shear in that case, and each out-of-range shear should be requeued only once.

Right now, inside the loop over normal forces, I find the first shear force whose line segment overlaps the normal force's segment, using a fixed tolerance of 2. If that shear is not inside the box of lineSegment2DSegmentToFindLoadOn, I add it back to shearForces and `continue`. Nothing is added to loads for that normal force, so it silently drops out of the table. Several normal forces can overlap the same long shear, and each one appends that shear to shearForces again. The shear then probably gets reprocessed more than once later.

The fix is to keep the early continue, add a ReactionSegment2D carrying the normal force and a null shear before it, and guard the requeue with a Contains check. I'd rather emit the bare normal load than merge in a partial shear, because the shear is meant to be handled on its own when it is processed again. I still need to confirm that the ReactionSegment2D constructor and the later consumers accept a null shear. Contains relies on reference equality unless the type overrides Equals, which needs a look. A test should put two normal loads under one oversized shear and check that both normal rows appear and that the shear is requeued exactly once.